Several callers of the hard-currency helper fail to build or have to pass arguments they don't care about. The storage-expansion purchase in InventoryUpgradeManager calls TryRemoveHC with named arguments that the method doesn't accept. New out-of-resources and cost UI code should be able to ask for a time or item-plus-time price without spelling out the builder flag. It should also be able to charge hard currency without supplying a reset handler. All of this should build, and existing callers should keep behaving as they do now.

Right now GetHCCostForItemsAndTime and GetHCCostForTime both require `requiresBuilder`. TryRemoveHC requires a `resetCallback`, but every parameter after it is already optional. The storage upgrade path passes `removeHCFromProtoItemAmountList`, `actuallyRemoveHc` and `cause` to TryRemoveHC, and none of those exist in its signature. That call has to change to the real `statClass: "purchase"`. AttemptBuyMoreStorage's own `resetCallback` also becomes optional, to match.

I'd rather add defaults than overloads. The parameter order stays the same, so every existing positional or named call binds exactly as before. Overloads would only multiply entry points that have to stay in sync. `requiresBuilder = false` matches what a plain item or time price means for callers that aren't constructing anything. A caller that does need a builder still has to pass `true` explicitly. I should check that none of the new UI call sites quietly rely on the default where a builder is involved. `resetCallback = null` follows the same pattern as `cancelCallback`.

The main risk is that TryRemoveHC, or whatever it hands the reset handler on to, probably invokes `resetCallback` without checking for null. That worked only because every caller used to supply one. I need to look at each place it is invoked and guard those calls. Tests should cover three things. Omitting `requiresBuilder` should give the same cost as passing `false`, for both the time-only and the item-plus-time methods. A TryRemoveHC call with no reset handler should not throw on the failure path. The storage upgrade call should still pass "purchase" as its stat class.